The login scene, the first one the game loads, is currently built with nothing in it, so a player starting the game sees an empty screen. There is no way to register, log in or play anonymously, and PlayFabTesting never runs, so later scenes have no player name to work with. The scene should contain a camera, input handling and a canvas carrying PlayFabTesting. It should offer a start menu leading to registration and login panels with their input fields and buttons, plus an error panel. Every reference the component relies on should be set, so nothing is null at runtime.

The login scene's `Build()` is empty today. Host builds the scene registered under `LoginScene.Name` with no objects at all. PlayFabTesting is never instantiated, so `PlayFabTesting.instance` never exists. The Photon connection code reads `PlayFabTesting.instance.playerName` for the UserId and, now, the NickName, so nothing downstream can work until this scene builds the component the editor scene would have held.

I'll build it with the existing `Build` helpers, aliased as `Make`. I start with a camera, an EventSystem so the buttons respond, and a canvas holding PlayFabTesting, pointing `autentificationCanvas` and `autentificationCamera` at them. The menu, registration and login panels are created switched off, and the menu buttons swap between them. The registration and login buttons are wired straight to the component's public `AnonymousRegistrationLogin`, `RegisterUser` and `Login`. The button that calls `AnonymousRegistrationLogin` is named "Register", which is a slightly confusing pairing. I'm following the component's existing naming rather than renaming anything.

Several references exist only because PlayFabTesting touches them: `nameText`, `idText` and the connecting and loading indicators. Creating each by hand would be repetitive. Instead I'll use the reflection-based `Fill` helper. It makes a child named after each field, and a "!" prefix means the child starts inactive. It throws if a name is not a supported UI field, so a typo fails loudly during the build.

One edge case still needs a look. Every panel, including the menu, is built inactive. I need to confirm that PlayFabTesting's Awake or Start decides which panel to show; otherwise the screen stays blank. Awake runs only after the build completes, so assigning fields first is fine.

A test should load the scene and check several things:
- every referenced field on PlayFabTesting is non-null;
- the error panel and loading indicators start inactive;
- the menu buttons toggle the panels;
- each action button invokes the intended method.